In the storage tank initial conditions generation, the file writer variable is called `standardRainFileWriter`, which suggests it writes a standard rain file. Anyone reading the code is misled about what gets written. The name should describe the initial conditions file, and behaviour should stay exactly as it is.

The method logs that it is generating storage tank initial conditions to `initialConditionsModelFilePath`. It opens a StreamWriter with append set to false, so the file is always created or overwritten. When `context.Hotstart` is non-null, it writes the output of `hydraInitialConditionWriter.Write(context.StorageTankInitialConditions)`. Without a hotstart the file is left empty. The writer local, though, is named `standardRainFileWriter`. That is probably a leftover from code copied out of a rain-file writer, and it points readers at the wrong artifact. The fix is to rename the local to `initialConditionsFileWriter` in its declaration and its one use.

This is a pure rename. The path, the overwrite mode, the hotstart condition and the logging after disposal all stay the same. Because the variable is local, nothing outside the method changes, and existing tests should pass without edits. Alongside this I'm fixing similar misleading names elsewhere: the rerouting constructor parameter and a time value that is read as hours.